The objective code no longer lines up with the shared enums. The tag enum declared beside HRDObjective lacks values other code relies on, such as InProximity in the boss brain. The "don't think" objective level uses a name the rest of the project no longer uses. The project needs to build again with one consistent set of objective tags and levels.

Today HRDObjective.Think checks whether Level equals ObjectiveLevel.DontThink. If so, it restores Level to InitialLevel and then hands off to Logic.Think. The volition controller drops any objective whose Level is at or below DontThink. This file also declares its own ObjectiveTag enum (None, Attack, Heal, Create, Dodge, Evade, Flock, Flee). The boss brain uses ObjectiveTag.InProximity, which this enum does not have. I could add InProximity here, but that keeps a second, competing definition. Instead I'll delete the local enum so the shared one, probably declared with the other project enums, is the only one. I'll also use ObjectiveLevel.None in both Think and the controller filter rather than keeping a DontThink alias.

Two things need a look first. The controller uses a less-than-or-equal check, so ObjectiveLevel.None has to sit at the same numeric position DontThink had, or objectives near that boundary change behaviour. Every tag this file used to declare must also exist in the shared enum. A test should confirm two things. Think on an objective at None resets it to InitialLevel before the logic runs. The controller still skips objectives at or below None.